The owner's sales summary on the phone shows revenue, profit, top products and top cashiers, but there is no way to send that report to anyone. Owners want to share the summary from the dashboard as plain text through the system share sheet, titled "Отчёт IXROTO", with top products listed as numbered lines such as "1. Paracetamol 500 — 3 ед., <amount>". The tap target should read "Поделиться отчётом".

The sales summary screen lists each top product by name, unit count ("3 ед.") and money via Formats.MoneyText, and each cashier by name, receipt count ("2 чеков") and money. It offers nothing to act on that data. I'll add a "Поделиться отчётом" row to the summary that builds a plain-text version of the report and hands it to MAUI's Share as a ShareTextRequest titled "Отчёт IXROTO". Plain text through the platform share API is simpler than generating a file, and it keeps the body readable in any messenger. Top products should be numbered and formatted with the same Formats.MoneyText the screen uses, so the shared amounts match what is displayed.

For tests, Share has to go through something the test host can observe. EssentialsStandIns probably needs a LastShared capture added or wired up, and I still need to check how it is plugged into the app. I'll extend the existing summary test instead of writing a new one, since it already sets up the sale and cost data. After tapping the row, it waits for LastShared to be a ShareTextRequest with the expected title, then asserts that the text contains the exact numbered line for Paracetamol. That pins down both the formatting and the em dash separator.